When someone asks for a password reset with an email address the server doesn't recognize, the app fails instead of reporting a normal unsuccessful result. An unknown address should return false, so the reset page can show its own failure message.

Right now ResetPassword just forwards to DoAsync with a POST to Api + "/Account/ResetPassword". For an unknown email the server answers 404. DoAsync probably throws on non-success statuses and uses the status name as the message, so the exception climbs up to the page. The page then never gets the false it already knows how to handle. I want only this call to treat 404 as a plain false. Changing DoAsync would affect every other caller, and RegisterAsync and ChangePassword may depend on the current throwing behavior.

I'll make the method async and wrap the call in a try/catch. The exception filter compares ex.Message with HttpStatusCode.NotFound.ToString(), which is "NotFound". Matching on message text is brittle, so I still need to check that DoAsync really builds its message that way. Every other failure should keep throwing as before. Tests should cover three cases: a 404 returns false, a success returns true, and any other error status still throws.